Sync processing can crash or corrupt state in two places. When a sync response carries no image servers, or an empty list, picking the current image server throws instead of leaving things alone. Separately, the background step that applies server messages runs after the caller's lock is released. It reads and changes cards and the message list without coordination against other model access. Any exception there is lost from an async void method and can take the process down. Sync should tolerate missing image servers and apply messages consistently with the rest of the model, logging failures instead of crashing.

Right now the image server update computes needToResetCurrentImageServer from a null current server or from the model's list not matching response.ImageServers under SequenceEqual. It then assigns the response list to the model, and on reset takes ImageServers[0]. If response.ImageServers is null, SequenceEqual throws on the null argument. If the list is empty, indexing [0] throws. I want a null response list to count as a reason to reset. I also want to take the first entry only when the stored list is non-null and has at least one element. Otherwise CurrentImageServer stays as it was. Keeping the old server is probably better than clearing it, because a transient empty response should not break image loading that is already under way.

ApplyMessages is async void, as its summary says. The caller continues once the first image load is awaited. Everything after that, including the card checks for later messages and the final writes to model.Messages and MessageCenter.AddMessages, runs outside the caller's lock. CanOpenCardFromMessage, model.GetCard and setting WasUsedInMessageWithCard all touch shared model state, and so does the Messages list. I will take Model.Lock around the card lookup and coupon marking for each card message, and again around adding the messages and notifying the message center.

Wrapping the whole method in a single lock is not possible. A lock cannot span an await in C#, and holding it through image downloads would stall every other model reader. So the lock covers only the synchronous sections, and the image await stays outside it. The `continue` inside the lock is fine because leaving the lock block releases it. Model.Lock is probably reentrant as a Monitor. Even so, I need to check whether the caller is still holding it when ApplyMessages first runs synchronously, and whether MessageCenter.AddMessages takes other locks that could create a lock-order problem.

Because the method is async void, an exception escaping it goes to the synchronization context and can crash the app. I will wrap the body in try/catch and log a warning through LpLogger.LOG_W with the exception, and update the doc comment to mention Model.Lock. Tests should cover three things. First, a sync response with null or empty ImageServers does not throw and leaves the current server unchanged. Second, a changed non-empty list resets the current server to element 0. Third, a failing image load or card lookup during message application is logged, not thrown, and messages land in both the model and the message center.